In the report parameter selector control, the loop variable over a dependent query's dependencies is spelled "dependentDependendQuery", which is inconsistent with the neighbouring "dependentDependentParam". It should be spelled correctly so the code reads cleanly and is easier to search and maintain, with no change in behaviour.

When a parameter is a QueryReportSqlParameter, the code looks up its query through ReportParameterSelector.GetQuery. It then iterates over dependentQuery.GetDependencies() and gathers each dependency's Parameters into dependentParams, skipping any whose Name already appears in the list. The loop variable that holds each dependency is misspelled "dependentDependendQuery", while the inner variable two lines below is spelled "dependentDependentParam". That mismatch makes the code harder to read, and a search for "dependentDependent" misses this one.

The variable is local to the foreach. I only need to rename it where it is declared and where its Parameters are read in the inner loop. Nothing outside the loop refers to it, so no other file has to change. The iteration, the duplicate check by Name and what ends up in dependentParams all stay the same. No new test is needed. The code has to compile, and any existing tests of dependent-parameter resolution should still pass unchanged.